The application does no setup when it launches. Livet is never told which dispatcher is the UI thread, and the settings database is never migrated, so the main window can open against a missing or outdated schema. Startup should prepare both before the main window appears.

Right now App is an empty class. Nothing runs at launch except what StartupUri triggers, which is opening the main window. Livet's DispatcherHelper therefore has no UIDispatcher, so view models that marshal work back to the UI thread through it probably fail. The settings database also has no migration initializer, so its schema is never brought up to date. I want both done once, early, on the UI thread, before any window or view model exists. Handling App's Startup event fits that. It runs on the UI thread, so Dispatcher there is the correct one to assign. It also fires before StartupUri creates the main window.

I'd rather not push these calls into the main window's constructor, because startup concerns belong to the application, not one view. Usecases.MigrateService.SetInitializer needs checking to confirm it only registers the initializer and does no slow work. The file header should now say what App does. A test should confirm that UIDispatcher is set and migration has run before the main window's view model is created.